The code is cluttered with casts that do nothing, such as wrapping the literal 4 in a float cast or casting coordinates that are already integers to int. This makes the arithmetic harder to read. The expressions should read plainly, and the game should behave exactly as it does now.

In the tile drawing code, the source rectangle row is computed as (int)((float)(a) / (float)(4)) * 128. Casting a to float is enough. The literal 4 is promoted to float anyway, so the division, the truncation to int and the resulting row stay identical. In the neighbour scan around a tile, tileX and tileY come from (int)x + k and (int)y + j. x and y are probably already integers there. If so, the cast is a no-op and plain x + k means the same thing. I need to confirm the declarations before removing it, because if x were a float, dropping the cast would either fail to compile or change the rounding.

I am deliberately not rewriting the sprite row as integer division a / 4. That is arguably cleaner, but it touches the expression's type. A pure cast cleanup should leave every computed value untouched. The same kind of redundant cast appears in the HUD, map, mob and tail code, so I am tidying those too. A test should check that the source rectangles for several values of a and the neighbour tiles returned by World.GetTile are unchanged.